The quest panel's refresh code keeps the point's active quest in a local variable named `x`. That variable is used for the three skill classes, the three goals, the reward type and the reward text across several state branches. A one-letter name tells a reader nothing about what it holds. This is part of a wider naming cleanup in the quest code. The variable should get a descriptive name so the panel logic reads clearly. On-screen behaviour must not change.

In QuestPanel, the refresh routine calls `questPointEntity.GetActiveQuest()` once and stores the result in `x`, before any state checks. The not-started branch then reads `x.questClass1` through `x.questClass3` to pick the skill sprites through `GetLevelManager().GetSkillSprites`, and writes `x.goal1` through `x.goal3` into the level texts with the "N0" format. After the state branches, `x.rewardType` decides whether the gold icon or the energy icon shows, and `x.GetReward()` fills `rewardText`. The existing comment already calls it "the active quest", so the name `x` only adds friction.

I'll rename the variable to `activeQuest` and update every use. The declaration stays where it is: the comment notes that the reward type and amount are used in every unlocked state, so the lookup has to stay ahead of the branches. I considered calling `GetActiveQuest()` at each use site to drop the local altogether. I'm not doing that because it would repeat the lookup and could let the branches read different quests if the active one changed partway through. This is a plain local rename, so nothing outside the method depends on it.

The same cleanup touches neighbouring code, such as the renames in QuestPointEntity, QuestUI and TutorialManager, but nothing there depends on this local. Since behaviour stays the same, no new test is needed. A compile check, plus a look at the panel in its not-started state and in its reward display (energy versus gold), would confirm that nothing shifted.